The points, general-lines, generic-shapes and file-pair format dialogs cannot be built yet. They expect a drop-down of the project's log templates, a holder for an imported subject's common information, and resource classes for their modules. None of these exist, so the import dialogs are unusable.

The base-controls and base-dialogs area currently holds only empty namespaces for the subject controls and subject dialogs. The format dialogs and their designer parts refer to a template combo, a common-info type, per-module Resources classes, and the UiBaseDialogs_NS.Properties and UiWells namespaces, so those references have nothing to resolve to. I will make the template combo a UiComboBox, not a plain ComboBox. That gives it the owner-drawn OnDrawItem and OnMeasureItem now on the base class, which UiWellComboBox is also moving to. It fills itself at construction from GetChildNames of GetProjectTemplateFolder(false), the same source the points dialog uses for its template row.

Filling in the constructor means the project has to be reachable whenever the control is created, including when a designer creates it. I still need to check what GetChildNames does when the template folder is null. UiCommonInfo and the Resources classes stay empty, because nothing reads their contents. A test should confirm that the combo lists exactly the project's template names and that the format dialogs build and open.